The countdown display in this view builds its "HH:MM:SS" text from locals named giave, phutve and giavee. These names are unclear and don't say which one holds hours, minutes or seconds. Rename them to something readable so future maintainers can follow the formatting. Behaviour must not change.

The code takes Hours, Minutes and Seconds from result and stores them as doubles HH, mm and ss. It converts each to a string in giave, phutve and giavee. Any string of length 1 gets a leading "0", and the three are joined with colons into lbTime.Text. The names are unclear, and giavee sits right next to giave, so it is easy to swap hours and seconds by mistake. I'm renaming them to hours, minutes and seconds, which matches the Hours, Minutes and Seconds values they are read from.

I could also swap the manual padding for a format string like ToString("00"). That would be a behaviour change riding on a rename, though, so I'm leaving the padding logic exactly as it is. The variables are locals, so nothing outside this method needs updating. A quick check should confirm lbTime still shows values like "05:09:03" and two-digit components unchanged.